Two TableGroup tests in this test class, the one for jumping over several pages and the one for jumping past unbuilt pages and updating all pages, each repeat the same setup of about seven lines. That setup registers the page and item prefabs, starts their test bundles, creates the group, sets its resources and count, and installs an empty item delegate. The only difference between them is the item count. Please remove that duplication so later TableGroup tests can get the same fixture without copying it again. The behaviour and assertions of both tests must stay the same.

Right now each TableGroup test builds its fixture inline. It creates the "TablePage" prefab with a TablePage component and the "TableItem" prefab. It calls StartPrefabBundles with the two test bundle names. It makes a GameObject with a RectTransform and adds a TableGroup, calls InitRes with the prefab paths and InitCount(2, n), and passes a no-op delegate to InitDelegate. The first test uses 20 items and the second uses 40. Beyond that the two blocks are identical, and adding a third test would copy them again.

I'll move this into a private helper in the test class that takes the item count and returns the configured group. The page size of 2 stays fixed inside it, because both tests depend on pages of 2. Each test comment reasons in those terms (for example, "ShowPage(0) builds pages 0..3"), so the helper's name should say pages of 2. I'm not making the page size a parameter. No current caller needs it, and hiding it would make the page arithmetic in the tests harder to follow. I'm also keeping the delegate out of the parameters, since both tests pass an empty one. If a later test needs a real delegate, it can call InitDelegate again or the helper can grow then.

The order of calls inside the helper stays exactly as it is now. The prefabs are registered before StartPrefabBundles, and InitRes, InitCount and InitDelegate follow the group's creation. That way the fixture behaves the same. The coroutine start and the assertions remain in each test. The descriptive comment above the first test stays with that test, and the helper gets its own comment. Nothing else in the project needs to change. The check is that both tests still pass unchanged, which confirms the refactor is behaviour-neutral.